Double-clicking a session entry in the login list to rename it is unreliable. The edit box appears, but the list item takes focus away from it at once, so typing fails. The session's top display text also stays visible alongside the edit box. Renaming should work directly after a double-click, with only the edit box showing.

Today the double-click handler returns unless ClickCount is 2. It then copies Description into m_textboxNameEdit, makes the box visible and calls Focus on it. The event is left unhandled, so it keeps bubbling, and the containing list item probably reacts to the mouse-down by pulling focus onto itself. The edit box loses focus right away. I will mark the event handled after focusing, with a short comment explaining why. Moving the Focus call later, for example through a dispatcher call, would also work, but handling the event is simpler and keeps the focus in the box.

m_displayTopLine still shows under or beside the edit box. I will hide it when editing starts and make it visible again in the finish routine, next to where the box is collapsed. I use Hidden rather than Collapsed so the layout does not shift. That finish routine returns early if the box is not visible, so the line is only restored for an edit that actually ran. A test should check that after a double-click the box has keyboard focus and the top line is hidden, and that after finishing, the top line is visible and Desc holds the trimmed text.